The USB connector on the modeled device is given an "Out" direction. The connector direction for this port should be expressed in terms of upstream/downstream, with the device's USB port facing upstream toward the host. That way connection logic and the display describe the topology correctly.

Right now, when the device is built, the code creates a USB connector through IConnectorHighLevelHelper.CreateInstance. It calls SetConnectorDirection with ConnectorDirection.Out and then adds the connector to the result. For USB, in/out is the wrong way to think about it. A device's USB port connects upward to a host or hub, so ConnectorDirection.Upstream describes it correctly. Out probably leads to wrong matching when pairing against host ports, which should be downstream. I'm changing only the direction value and leaving the connector's XName, display name and "USB" label as they are.

I should check whether Out is still used anywhere for USB connectors. I also need to check whether connection-compatibility code or serialized system models compare against Out, because saved documents might need migration. A test should create the device and assert that its USB connector reports Upstream, and that it can be connected to a host's downstream USB port.